The data logger's helper extensions have no short way to format a message or to join a list of values. Messages built with String.Format also show nothing where an argument is null, which hides missing values. Callers need an inline way to format messages that marks nulls visibly, and a one-call way to list values in a message.

This static extension class holds only a small helper that returns null in its else branch. The archive code growing around it, with new entities, version history and filter predicates, will want readable messages. String.Format turns a null argument into an empty string, so a missing serial number or name simply disappears from the text. I want a format extension on string that replaces each null argument with "<null>" before handing the arguments to String.Format. I also want a join extension on IEnumerable<T> that defaults to ", " as the separator and calls ToString on each element.

One edge case is that join will throw if an element is itself null. That is acceptable for lists of ids and numbers, but I should keep it in mind. The System.Linq and System.Collections.Generic usings have to be added. A test should check that "{0}".format(null-valued arg) yields "<null>", that non-null values come out unchanged, and that join on an int list gives "1, 2, 3".